Property-change notifications across the Core model classes are raised in several inconsistent ways. Some setters pass cached event-args objects held in helper classes (Cav, av, KnownPropertyChangedArgs, PropertyChangedEventArgsCache), and others pass nameof strings. This makes the models hard to read, easy to get out of sync when a property is renamed, and awkward to change in one place. Every model setter, including the parceiro/última-venda fields here, should raise its notification through a single shared entry point on the model base, keyed by the property's own name.

In this class each setter first checks whether the value really changed. It uses ==, String.Equals with Ordinal, DateTimeOffset.Equals or Decimal.Equals, and returns early when nothing changed. Otherwise it stores the field and calls OnPropertyChanged with a static member of Cav, such as Cav.IdParceiro. Other model classes do the same job with av, KnownPropertyChangedArgs or PropertyChangedEventArgsCache, and some already pass nameof. Because the styles differ, there is no single place to hook or adjust notification behaviour. A cached args member can also drift from the property it stands for, since nothing ties the two together at compile time.

I will route every setter through Lorlaren_NotifyPropertyChanged(nameof(Prop)). With nameof the compiler checks the name and a rename updates it. I am keeping the early-return checks exactly as they are, so the comments about equal DateTimeOffset values with another offset and about equal decimals raising nothing still hold. I could have kept the cached args and only renamed the method. I prefer passing the name and letting the base decide whether to cache, because it removes the per-class caches from the call sites. The Cav-style holders probably become unused and need a look before they can be deleted. One file raises the notification through a model reference, model.Lorlaren_NotifyPropertyChanged, so the method must be reachable from there and not only from subclasses.

A test should set each property to a new value and check that PropertyChanged fires once with the exact property name. It should also check that setting an equal value, such as the same instant at a different offset or the same decimal with another scale, raises nothing.